The world select slider misbehaves at the edges. With only one world, its single snap point comes out as NaN instead of a usable position. After a drag is released, the scroll eases toward the chosen world but can stop just short of it. It should land exactly on the target.

generateSnapPoints fills snapPoints with i * (1f / (count - 1)). When count is 1, that divides by zero, so the one point is 0 times infinity, which is NaN. Snapping to it would then set the scroll to NaN. Zero and one are the real edge cases here. Zero already gives an empty list because the loop never runs. One should give the single point 0, so I guard the step with count > 1. I also update the summary comment so it documents the one-world case next to the existing examples.

The easing coroutine advances duration by Time.deltaTime / lerpTime and waits for the next fixed update. The last position it writes probably comes from a duration still below 1, so the motion ends short. Once the loop exits, I set horizontalNormalizedPosition one final time using curve.Evaluate(1f), so the end matches the curve's own endpoint. Tests should check that counts of 0, 1 and 5 give the documented points, and that the coroutine ends at Lerp(releasePoint, TargetPoint, curve.Evaluate(1f)).